The Saint Kitts and Nevis entry gets "01" as its international dialling prefix, when it should have the "011" used by other North American plan countries. Numbers formatted or parsed for that network therefore use the wrong prefix. Correct the value so it matches its neighbours.

Right now the MCC.SaintKittsAndNevis case calls SetDetails with the name, an explicit "01", CountryCode.NorthAmerica and area code 869. The comment there says that NorthAmerica entries default to "011" and that a non-empty value is always kept. So the explicit "01" wins over the default, and this country ends up with a two-digit prefix while entries such as SaintLucia, which pass String.Empty, get "011". The cause looks like a typo in the literal. The comment already explains the override logic, but I still need to change it.

I could pass String.Empty, as SaintLucia does, and rely on the default. But I'm relying on the comment's description of how SetDetails fills that default, and I haven't re-checked it. Writing "011" explicitly gives the right value either way. The comment needs rewording so it no longer describes "01" as replacing the default. A test should check that the Saint Kitts and Nevis entry ends up with "011" and the same prefix as Saint Lucia.